A unit's experience is never spent when it levels up. After its first promotion, every later experience gain promotes it again and pays team A gold. At the level cap, team A keeps getting paid for levels that never happen. Levelling should spend the price, and no gold should be paid at the cap.

Right now BaseT1.AddExp adds the gain to __exp and checks it against Util.GetUpgradePriceWithNameAndLevel("T1", __level). It never subtracts that price. As long as the next level's price isn't higher than the stored total, any small later gain crosses the threshold again, so team A gets gold and Upgrade runs once more. Upgrade returns early at BaseData.MAX_LEVEL_INGAME, but the gold is paid in AddExp before that check. So a capped unit keeps earning gold.

I'll keep the single-level-per-call behaviour. When the threshold is met, I'll spend the price and keep the leftover, and I'll also require __level < MAX_LEVEL_INGAME. Checking the cap only inside Upgrade would be too late, because the payment happens first. The same pattern appears in the other unit bodies (J1, J3, E1, E2, T3, T4_3, T5_2, and T6_4 with its half-price threshold), so they all get the same fix. The comment in Upgrade about experience still adding up at the cap should go. A test should check, for each kind of unit, the following. The first level pays gold. Falling one short of the next price gives no second payment and no level. Adding one more point then levels the unit. At the cap, reaching the price pays nothing.